The months value in the signal auditor's date-range options is forgotten between sessions. The last-X-days and last-X-trades entries, and the chosen dates, come back when the form reopens, but the months value returns to its default. It should be kept like the others.

The form keeps its filter settings in Config. On load it reads TextLastXDays and TextLastXTrades, plus the date pickers stored as OLE Automation doubles, and FormClosing writes them back. editXMonths is missing from both places, so whatever the user types there is dropped when the form closes. The fix is to treat it like its siblings. I read it with Config.AsString under a key such as "TextXMonths", passing the control's current text as the fallback so a config without the key leaves the designer default. I also write it back in the closing handler.

It stays a raw string, the same as the other text boxes. Any parsing or checking happens where the value is used, so a bad entry is stored and restored unchanged. A test should check that a months value survives a close and reopen, and that an older config without the key still loads the default.